In the collector script, the array of objects found by the "coin" tag is named `checkpoint`. That misleads anyone reading the nearest-target search. The variable should be named for what it holds, coins, so the intent is obvious. Behaviour must stay exactly the same.

The collector looks up every object tagged "coin" and stores them in an array called `checkpoint`. It then loops over that array, computing squared distance in x and y from its own transform. It keeps the smallest in `minDist` and `closest`, and sets `targetX`/`targetY` from `closest`. The name `checkpoint` looks like a leftover from some other purpose. It suggests the loop chases checkpoints when it really chases coins. I'll rename it to `coins` at every use: the declaration, the loop bound, the distance expression, and the assignment to `closest`. This is a pure rename, so the tag string, the distance math and the comparison stay as they are.

I'm not touching the oddities I notice. The target is assigned inside the loop rather than after it, and `closest` would be null if no coins exist before the loop runs. Those are separate concerns. The variable is local, so nothing outside the method should depend on it, but I'll probably grep the file for any other `checkpoint` reference. A check only needs to confirm that it compiles and that the collector still heads for the nearest coin.